On this IFC creation component, the inputs labelled Name, Description and GlobalId probably don't feed what their labels say, so text typed into "Name" can end up in another attribute. The labels should match the values each input actually sets on the element.

Right now RegisterInputParams registers ObjectPlacement first, then Name (default empty string), Description (default gcs.uzl, a name whose meaning is unclear) and GlobalId (no default). A sibling component has the same mismatch: its positional reads disagree with its labels. SolveInstance most likely reads these inputs by index, with slot 1 as the GUID, slot 2 as the name and slot 3 as the description. I still need to check that in this file's solve code before relying on it.

I'll relabel the slots and leave the reads alone. The slots become GlobalId, Name and Description, and each keeps its current default: empty string on slot 1, gcs.uzl on slot 2, none on slot 3. Any Optional flags set by index then still apply to the same slots. Moving the reads instead would be more likely to miss one. Existing definitions wired by position may see their wires change meaning, so that needs a note. A test should drive inputs by label, for example setting GlobalId to an encoded GUID and Name to a distinct string. It should then assert that the created element's GlobalId, Name and Description equal the inputs carrying those labels.